The call status names used across the caller-ID data layer (Wait, Accepted, Miss, Finished) are awkward and do not match how people describe a call. "Wait" really means a call that is ringing and not yet picked up, and "Accepted" means one that someone answered. Now that the device message types also include values like Miss and Answer, the two sets are easy to confuse. I want the call status values to read as Incoming, Answered, Missed and Finished everywhere they are used. Stored calls must keep the same meaning, and every query must behave exactly as it does now.

This data service builds its SQL at class load with string.Format, casting CallStatus members to int and placing them into the text. The auto-miss statement marks calls still in the waiting status as missed once they are older than 60 seconds. It marks accepted calls as finished once they are older than 300 seconds. The statement that dismisses previous calls clears old waiting and accepted calls on the same device and line before a new call is inserted. The insert itself stores new calls as waiting. The answer and finish statements move a call from waiting to accepted and then on to finished. The explicit-miss statement sets one call to missed by Id. All of these refer to CallStatus.Wait, CallStatus.Accepted and CallStatus.Miss.

The need is naming, not behaviour. The old member names describe the call badly, and the device-side message enum now gains its own Miss and Answer values. Call-status code that says CallStatus.Miss beside a message value called Miss invites mistakes. I am renaming the enum members to Incoming, Answered and Missed and keeping Finished. These are the names a reader expects for the life of an inbound call.

I could keep the old names as obsolete aliases pointing at the same values. That would leave two spellings for one state, and it is exactly the ambiguity I want to remove. Since the whole project is in hand, I would rather update every reference at once and let the compiler catch any I miss. What must not change is the integer value of each member. These numbers are written into the CallStatus column, so existing rows would change meaning if the values moved. I need to check the enum declaration and keep the values exactly as they are.

Every statement in this file has to be updated, and nothing else in them should change. Each query keeps its format-argument order, the 60 and 300 second thresholds stay the same, and the explicit-miss update still sets the duration to 0. The call-listing query in the other data service also uses these statuses, along with CallOperationDataService.AUTO_MISS, so it needs the same renames. Anything else that switches on CallStatus, such as UI colouring or reporting, probably uses the old names too and still needs a look before it will compile.

A test should check that the formatted SQL strings come out the same as before the rename. Comparing the generated text, or at least the embedded numbers, would catch an argument accidentally swapped during the edit. It should also check the integer value of each CallStatus member, so that stored data keeps decoding to the same state.